Saving a DocTypeRelation or a DocPropertyRelation does not cope well with missing data. If an edit targets a relation id that does not exist, or if the repository save returns no entity, the manager continues and breaks further on or leaves an open transaction it started itself. The caller should get a clear 417 error response, and any transaction that call opened should be rolled back.

In the edit branch of the DocTypeRelation save, `entity` comes from `_repository.GetAsync<DocTypeRelationEntity>` using `reqobj.DocTypeRelationId`. Nothing checks for null before properties get copied onto it. After `_repository.SaveAsync`, the code assigns `doctypeResult.Result` straight back to `entity`, and the read-back afterwards expects a real id. The DocPropertyRelation save does the same thing with `_entity.Result`. A missing row or a failed save therefore shows up as a null dereference deep inside the method, or as a wrong read-back. Any transaction this call opened also stays open.

I'll add a null guard at each of those three points. Each guard rolls back only when `requestTrans.StartedLocal` is set, which matches the existing commit rule: under an outer transaction the caller decides. Each one returns `CreateErrorResponse("417", ...)` with a short message, either "not found" or "Save Failed". I'm keeping early returns rather than throwing, because the method already reports failures through ActionResponse. Tests should cover three cases: editing a nonexistent id gives a 417 and leaves nothing committed, a mocked SaveAsync that returns a null Result gives a 417 and triggers a rollback when the transaction was started locally, and under an outer transaction no rollback is issued.